Preset parameter files do not round-trip correctly. When a file is read back, the 32-bit values come out wrong on little-endian machines: the reader does not use the byte order the writer uses, so the result depends on the host. Separately, legacy firmware "V1.2IEXX" is never detected, because the firmware version is looked up in a model that does not hold it. Decoding should match encoding, and legacy detection should work.

FromByteTo32 passes byte0..byte3 to BitConverter.ToUInt32 in file order. A comment already admits the result then depends on machine byte order. On little-endian hosts byte0 becomes the low byte. EncodeContent writes byte0 as the high byte, so any value read back comes out byte-swapped. The fix is to reverse the array order to byte3, byte2, byte1, byte0. That matches the writer on little-endian hardware, which is what this code runs on. I could compose the value with shifts and ORs instead, which would not depend on the host at all. But reversing the array is the smallest change that lines up with the writer, and I'll update the comment to say byte0 is the high byte. I still need to check the 16-bit helper, if there is one, for the same mistake.

The legacy check reads FirmwareVersionPath from extraDataBrick, the ExtraData parameter model. The firmware identification (under MDL#Topology) probably lives in the main SystemDeviceModule parameter model instead. So the lookup returns null, and isLegacyVersion never becomes true. I'll add a SYSTEMPM constant and fetch that brick through kernel.ElementsProvider.GetElement<ParametersManagerBrick>. The brick itself isn't null-checked. If that model is ever missing, this throws, so it's worth guarding or at least confirming the model is always loaded.

Tests should check that a value written by EncodeContent decodes to the same UInt32, using a value with four distinct bytes so a swap would show. They should also check that a system model reporting "V1.2IEXX" sets the legacy path.